In the column-name validation routine, the two arrays of forbidden characters are named `invalid` and `invalid2`. Those names don't say which set is file-name characters and which is path characters. Give them descriptive names so the check is easier to read and maintain, with no change in behavior.

The routine builds a list of disallowed characters for `strColumnName`. It starts with the results of `Path.GetInvalidFileNameChars()` and `Path.GetInvalidPathChars()`, then adds the umlauts and 'ß', and loops over the name checking each character. The two intermediate arrays are called `invalid` and `invalid2`. The numeric suffix hides which source each came from, so a reader has to look at the right-hand side to know what each holds. I'll rename them `invalidFileNameChars` and `invalidPathChars` to match the framework methods they come from.

I'm keeping the arrays as locals rather than inlining the calls into `AddRange`. The intent is readability, and named locals document the two sources clearly. The order of additions stays the same, and the list contents are unchanged, so the validation result for any input is identical. The variables are local, so nothing else in the project should need to change. An existing test for rejected characters, if there is one, should still pass as is.